The helper that reads uploaded form files in the certificate conversion endpoint has a vague name, ReadUploadAsync, which does not say what it returns. Give it a name that says it reads the bytes of a form file, so call sites and the comments that describe a missing part read clearly.

The conversion handler reads certFile, keyFile and chainFile through ReadUploadAsync. It treats a null result for the certificate as "no certificate uploaded" and returns a 400 Problem. keyFile and chainFile go to the converter as whatever the helper returns. "Upload" is vague: it does not tell a reader that the result is the file's bytes or that null means the part is missing. I rename the helper to ReadFormFileBytesAsync. I keep its behaviour and its null-for-missing contract as they are, so the certBytes null check and the optional key and chain handling work unchanged. Renaming is better than adding a wrapper, because two names for one thing would add noise.

The comments that mention the helper by name must change along with the calls, or they will point at something that no longer exists. The definition, and any other callers elsewhere in the file or project, probably need the same rename. I will search for every reference before building. Existing tests should still pass: a missing certFile still yields the 400, and missing optional parts still reach the converter as before.